In the calendar interview, when preparing a promise, choosing a party, ideology or law and then choosing a different one keeps both IDs in the mission's settings data. The box shows only the latest pick, but the mission carries forward a stale extra target. A second pick should replace the first, so the promise ends up holding only the target the player last chose. There should also be a test that covers this for parties and ideologies.

Right now each selection handler in UICalendarInterview checks whether something was picked before (prepareParty, prepareIdeology, prepareLaw). If so, it destroys the old box under PartyBox, IdeologyBox or LawBox, then adds the new ID to prepareMission.Settings.Data. It never takes the old ID out of that data. The UI forgets the earlier pick, but the data list keeps growing with every re-pick. The fix is to remove the previous ID from Settings.Data in the same branch that destroys the old box, before the new one is added. I'm keeping the list and the Add calls. Swapping to index assignment would assume the target sits at a fixed position, and I'd rather not assume that about Data. Removing by value undoes exactly what the earlier Add put in. The comment on the party handler also needs rewording, because it still says the ID is appended.

For the test, I'm adding a helper to the existing interview flow. It opens missions, picks a promise by ID, then opens the party or ideology list twice. The second time it picks a box with a different ID from the first, so the replacement is real. It then asserts that Settings.Data equals exactly the second ID. Mission IDs 2 and 19 are the ones that take a party and an ideology. Law isn't covered by this test, though the fix applies to it too. After these checks the existing flow reopens missions and selects mission 3 as before.